Camera tweens in WorldCameraController can run forever. When movement limits clamp the camera short of the tween target, the coroutine never finishes, and a zero-duration tween divides by zero. The tween should always end, so that the camera does not stay stuck in a tween.

The tween loop computes lerpTime by dividing elapsed time by localTweeningInfo.duration, and it Mathf.Lerps zoom and the other setup values from it. Past the duration those values hold at the target while the position keeps converging. A duration of zero makes the division produce infinity or NaN, and NaN would not clamp sensibly in the lerps. So I treat a non-positive duration as already finished and use 1. Then MovementLimitCheck runs every frame. As the existing comment admits, clamping can keep the position outside the target, so the position-based exit condition may never be met and the loop only ends when it is cancelled.

I end the loop only when both conditions hold: lerpTime has reached 1 and clampX or clampY is set. If I broke on clamping alone, a tween that merely brushes the limits mid-way would be cut short. Tests should cover a tween whose target sits beyond the limits finishing shortly after its duration, an unclamped tween still converging as before, and a zero-duration tween ending cleanly with no NaN values.